Objects in the test scenes should animate the way they do in the game. The event indicator's countdown and the swinging sign should play their default clip on their own. Everything else, where a script starts its own clip, should stay idle until that script does, so assertions on clip times such as the button's "press" stay meaningful.

Scenes builds its fixtures through the Animated helper. It adds an Animation component and registers each named clip with the given length. It never says whether the default clip should start by itself. Once the fake engine honours playAutomatically, which probably defaults to true as in Unity, every animated fixture would start its first clip on load. Button presses, gate openings and the like would then show nonzero times before their scripts act. Only two fixtures really rely on automatic playback: the indicator's timer with "countdown", and the AnimationOffset swinger with "swing".

So I make Animated turn playAutomatically off by default and have those two scenes switch it back on from the returned Animation. That is better than having each scene opt out, because most callers want it off. A comment on the helper records this. The other test files are changing anyway, since instantiated objects are now looked up as "EventIndicator(Clone)", "Crack(Clone)" and similar. A test should confirm the countdown advances unaided: after 26 frames its time should be about 0.54.